The web page class no longer builds against the current shared and content libraries. Several things it relies on changed: the string formatting extension it used everywhere, the way embedded objects are collected from the HTML body, the constructors for text preview parameters and attribute constants, the body's text preview call, and the name of the CAL source value for NoSQL lookups. I want the page compiling again against those APIs. The generated HTML, preview thumbnails, publish metadata, script output and validation results must stay exactly as they are now.

Today the page class formats its HTML, script and span text with the `.F(...)` extension on string literals. It collects embedded objects by calling `GetAllEmbeddedObjects()` directly on `_HTMLBody`. It builds `TextPreviewParameters` from two arguments and calls `GetTextPreview` on the body with two lists. It constructs `AttributeConstant` from a value and a data type. It checks `CALSource.JSON` before writing the `lk` lookup key from `NoSQLDefinition`. Each of those now disagrees with the libraries it builds against, so the job is mostly mechanical adaptation. The risk is in keeping the output byte-for-byte the same.

For formatting, I use `string.Format` directly rather than bringing the extension back. The replacements keep the same format strings and arguments. Several of them rely on escaped braces: the `#rpipage{{...}}` style rule and the `if (form == '{0}') {{` script line. Those only stay correct if `.F` was a thin wrapper over `string.Format` with the same brace handling and culture. That still needs a look. If it used a different culture, the width value would be affected, although that one is already turned into a string with `ToString()` before formatting. The `"{0}".F(...)` around `EmbedObject` becomes a trivial format and behaves the same.

The embedded-object walk now goes through a static helper that takes the body. It should return the same list the instance method did, because many callers depend on it. These include the dynamic content thumbnail adornments, the web form lookup for realtime script, the goal asset publish IDs, the landing-page check against personalized links with database attributes, custom meta collection, and `HasDynamicContent`-style checks for non-realtime dynamic content. I replace every call site so no path is left on the old method. I also need to confirm the helper recurses into nested containers the same way.

`TextPreviewParameters` and `GetTextPreview` now take a third string argument. I pass `"d"` in the thumbnail path, in the public `GetHTML` overload and in the HTML-tag validation check. What that value selects is unclear to me. It is probably a mode or format specifier with a default meaning, and I should confirm that `"d"` is the value that reproduces the old behaviour rather than guessing. `AttributeConstant` now takes a leading name. Both personalised-attribute branches get `string.Empty` there, so the constant stays anonymous and carries only the span text.

The CAL check is the only change that could alter logic. The condition already requires `NoSQLDefinition` to be non-null, so matching it against the source value named `NoSQLDefinition` reads correctly. I need to verify that this is a rename of the old `JSON` member and not a different member. Otherwise NoSQL-backed CALs would silently lose their `lk` attribute.

A test should pin down the rendered page for a representative body. It should check the doctype and title lines, the width style rule with its literal braces, the stylesheet links, and the generated form script with its `_cacheDBData` line. It should also check the `<span name=...><!--RPIEMBA-->` output of both `GetPersonalizedAttributeSpan` overloads. Further checks: a CAL with a NoSQL definition still gets `lk`; a thumbnail still numbers dynamic content overlays from 1; and the variant validation message still ends with " for {name} variant".